In SetTable, the StringBuilder that assembles the report's HTML table is named readedFile. That is misspelled, and it is misleading because nothing is read from a file. Give it a name that says it holds the HTML under construction. Output and behaviour must not change.

SetTable starts a StringBuilder from INIT. It appends one table row per dictionary entry, with the key and the value HTML-encoded and "N/A" written when the value is null or empty. It then appends END and returns the string through Task.Run. The local that holds all this is called readedFile. The name reads as if the method loaded a file, which it never does, and the English is wrong. Anyone reading the method has to check twice what the variable actually holds.

I'll rename it to html and update every use inside the method: the two Appends and the ToString in the lambda. It's a local, so nothing outside the method depends on the name. The encoding, the N/A fallback and the row order follow the same lines as before. The produced string should therefore be byte-identical. An existing output test for SetTable, if there is one, should keep passing unchanged, and it is worth pinning exact output for a small dictionary that includes an empty value.